Several local variables and parameters in this base UI component have names that misdescribe what they hold, and that makes the code harder to read and review. The inner Expander that wraps the real panel is called `button`. The asset table fetched from the type library is called `tableType`. The Guid parsed from a list item's key is called `newGuid`. The two button-click handlers name their sender parameter `saveSender` even though neither of them saves anything. I want these renamed so each name says what the thing actually is. Behaviour must stay exactly the same.

The component builds a collapsible panel by creating an Expander. Its header is a label, and its initial state comes from `panelExpanded`. It then wires `ExpandedChanged` to copy the expander's state back into `panelExpanded` and wraps the expander in a `TableRow` assigned to `Content`. The local holding that expander is named `button`, which suggests a clickable control and hides that this is the panel's expander. `RefreshCloudLibraryDataStore` calls `typeLibrary.GetTable<T>()` and stores the result in `tableType`. That value is the table itself, not a type, and the query then iterates `from T objectType in tableType`, so the wrong name reads strangely. The filtering loop parses `item.Key` into `newGuid`, but nothing about it is new: it is the asset's id, used to look up `AssetClassMap`. Finally, `RemoveLibraryAsset_ButtonClicked` and `ImportLibraryAsset_ButtonClicked` take `object saveSender`, which looks copied from a save handler.

I'm going with a pure rename and leaving the structure alone. The new names are `panelExpander`, `table`, `assetId` and the conventional `sender`. I'll also adjust the nearby comment so it says "table" rather than "table type". I considered restructuring at the same time, for example the null check or how the query is built, but mixing that in would make this harder to verify as behaviour-neutral. The lambda parameter in `ExpandedChanged` is already called `expander`, so naming the outer local `panelExpander` avoids any shadowing clash and keeps the two distinct.

For edge cases I only need to confirm that no new name collides with an existing identifier in the same scope. In `RefreshCloudLibraryDataStore`, `table` is a plain local and `Table<T>` is the type, so there is no conflict. In the loop, `assetId` must not clash with `assetClass` or `item`, and it doesn't. The `sender` parameters are never referenced in the handler bodies as far as I can tell, but I'll check the full bodies anyway. These are private methods and locals, so other files should not be affected. The handlers are presumably subscribed by method group, where parameter names don't matter, though I'll still search for any named-argument use.

No test needs to pin new behaviour. The existing behaviour should remain: the expander still syncs `panelExpanded`, the data store still re-queries the table on enumeration, and filtering by `AssetClass` is unchanged. A successful build plus whatever UI tests already exist is sufficient confirmation.